The top menu's back button closes a popup such as the legion popup the first time. When that popup is opened again, the back button is missing because its last tap hid it, so the player cannot back out. It should show each time a popup opens, but stay hidden during the initial tutorial.

When a popup is placed under the top menu and its UI mode is not STAY, the two branches of TopMenu set modeSwitch from popup.GetUiMode() and then layer menuPanel over the popup window. Nothing there turns back_btn on again. Tapping it probably hides it, and it stays hidden. So the second time the legion popup opens from the slide menu's GUILD button, there is no back button on the screen. I'll reactivate back_btn in both branches, right after the mode switch. Doing it here covers every popup that changes the UI mode, so I don't need to patch each caller that opens one. The button must stay off while TutorialManager.IsInitialTutorial() is true, so I set its active state to the negation of that check instead of forcing it on.

The test should open the legion popup, tap back_btn, and wait for the window status to be Hidden. Then it should reopen the popup through GUILD and repeat the same check.